Building the people-grid batch by manager, department, division, shift or location fails, because the optional filter IDs cannot be passed as SQL parameters. A null filter should reach SQL as NULL, meaning "match all", and a set one should arrive as its ID, so filtered batches work.

The command helper walks its args in name/value pairs and hands each value to AddWithValue. The only translation is null to DBNull.Value. A NullableID is passed through as-is, and SqlClient has no mapping for that type, so the call probably throws when the command runs. The new criteria-based Batch hands managerID, departmentID, divisionID, shiftID and locationID straight to Data.Execute. Its SQL tests "@X IS NULL OR col = @X", so each NullableID has to arrive as NULL when IsNull is true and as its int ID otherwise.

I could unwrap at every call site, the way activeEmployee is unwrapped there with IsNull/Value. Doing it once in the helper keeps callers simple and covers every statement built through it. After unwrapping, the existing null-to-DBNull step still applies. A test should build a batch with some criteria null and one set, such as a department, and check that only the matching employees land in BatchPeople.